Calling enable on an effect twice in a row, or disable twice in a row, leaves the earlier transition still running next to the new one. The two fight over the effect value and the visual jitters or ends in the wrong state. Each new request should fully replace any transition already in progress.

Right now the enable method stops `_disableCoroutine` before it starts `EnableEffectCoroutine`, and the disable method stops `_enableCoroutine` before it starts `DisableEffectCoroutine`. Neither stops a running coroutine of its own kind. On a second enable, `_enableCoroutine` is overwritten with the new handle, but the old coroutine keeps running and can no longer be reached. Two enable coroutines then move the same effect toward possibly different targets. The same thing happens with disable.

The fix is to stop both handles in both methods, each behind a null check, before starting the new coroutine. Stopping a coroutine that has already finished should be harmless, so the stale handles do not need clearing. I'm not adding an "already running, ignore" guard, because a repeated call may carry a new `effectValue` or `adjustTime` that should win. A test should call enable twice with different values and check that only the last target is reached. It should do the same for disable.